When ad submission fails with parameter errors and re-fetching the category parameters also fails, the busy indicator started by CreateAd never stops, so the page stays locked in a busy state. That failure should clear the indicator and still reach the app's usual error handling.

When the server rejects an ad and its error messages contain a "params" entry, the handler awaits _dataProvider.GetAddParameters for the subcategory and then maps the errors onto parameter models. If that call throws, the exception escapes straight out of the handler. The busy indicator that CreateAd started is never stopped on that path, so the UI stays busy even though nothing is running. I also need to check whether the handler's other branches stop the indicator themselves, so I don't end up stopping it twice.

I want to keep the existing error propagation, because the app-level handler should still report the failure. So I only wrap the GetAddParameters call. The catch stops _busyIndicator and then rethrows with a bare throw, which keeps the stack trace. Since the result is now assigned inside the try, categoryParameters has to be declared as List<CategoryParameter> before it, and that needs the Dorvira.DomainEntities.Parameters using. I should also confirm that GetAddParameters really returns that type. A test should make GetAddParameters throw, then assert that StopWork is called and that the exception still propagates.